The quality-check picture flow only has test coverage for camera photos whose EXIF says the camera was turned left (orientation 8). Phones also produce mirrored orientations, such as 7, mirrored and turned right, and if only the rotation is undone the saved picture comes out flipped. When a step picture is retaken with such a photo, the stored JPEG should be fully straightened and upright. I want the existing retake scenario to prove this, so that a regression in mirrored-orientation handling is caught.

The test helper `CameraPhoto` draws a 2400x1800 bitmap, red in its top-left corner, writes it to the device as photo.jpg, and always stamps EXIF orientation 8 on it. Every scenario using it therefore exercises only a pure quarter turn. In the quality-check retake path, `TakePictureCommand` is executed again after a first picture already exists. The test then only waits until `GetPictureStep(1, B02)` reports the picture as not sent. It never looks at the saved pixels, so a mirrored orientation being half-handled would go unnoticed.

I give `CameraPhoto` an `orientation` parameter that defaults to 8. The existing callers keep exactly their current behaviour, and I avoid a second near-duplicate helper. Right before the retake I call `CameraPhoto(7)` so the new device file replaces the earlier one. After the step is marked unsent, I decode `B02 + "_picture_1.jpg"` from `Pictures`. I assert a portrait size of 1440x1920, which is both rotated and scaled. I assert that (20,20) is strongly red and that (1420,20), the opposite top corner, is not red, which is what distinguishes mirrored from merely rotated output. I also assert that (20,400) has a noticeable blue component. That probably relies on other content the helper draws, so I need to check it matches the bitmap's fill.

Whether the app's straightening code actually handles mirrored orientations is something I still have to confirm. This change touches only the test. If the assertions fail, that is the signal that the production transform needs work. The bitmap is disposed via `using`, so the file is not held open when the test continues to `GoBackCommand` and sync.